Tidy the two CalculateFine overloads in the BLL so each is a single return expression with no intermediate locals. The fine must stay exactly as it is now: same wastage and ghat handling, same RoundOffBase rounding, and the same final rounding to 3 decimals for mg or 0 otherwise, with midpoint away from zero.

The first CalculateFine overload computes Weight * (Touch + Wastage) / 100 and passes it through RoundOff with RoundOffBase. It stores that in a local, fine, and then applies Math.Round with 3 places when IsMg is true and 0 otherwise, using MidpointRounding.AwayFromZero. The ghat overload works out a ghat weight in a local. When GhatPer == 1 that weight is Weight / 1000 * Ghat, otherwise it is Ghat. It then adds this to Weight and calls the first overload with zero wastage. Both locals are used once and add nothing, so I am inlining them into the return expressions.

This is purely structural. The order of evaluation and the decimal arithmetic do not change. In particular, the ghat term still divides by 1000 before it multiplies by Ghat, and RoundOff still runs before Math.Round. Callers need no changes. To guard against a slip, a test should pin known outputs for IsMg true and false, for a midpoint value, and for GhatPer 1 versus another value.